In the tutorial, the steps from army drafting through market, refresh and exploring (steps 3 to 6) do not work against the real screens. The tutorial's highlight fields for these steps point at their own hidden copies of the buttons, not at the buttons the army, market, research, map and explore scripts actually use. Highlights land on the wrong thing and taps on the real buttons do not advance the tutorial. These fields should refer to the same elements the owning screens hold, so a player can go through those steps and reach step 6 without errors.

Right now `Fill` walks every public field of each script and builds an element for it. The element goes under the script's own object, or under the place named in `Places`. For `TutorialScript`, the create step then disables anything placed directly under the tutorial owner, except `touch_box_con`, because those objects were meant as hidden copies of the buttons it highlights. So fields like `explore_map8`, `explore_start`, `Market_refresh_btn`, `army_draft_btn` and `draft_btn` each get a fresh, disabled button of their own. `MapViewScript.childBtn`, `MarketViewScript.refreshBtn`, `ArmyViewScript.availMons` and the rest each get a different one. The tutorial's checks and highlights follow its copy while the player taps the real button, and the two never meet.

Neither existing mapping can fix this. `Names` only changes the name a field's element gets. `Places` only changes where the element is parented. Both still produce a new instance. What the tutorial needs is reference identity: after everything is built, the tutorial field has to hold the very object another script's field holds. So I want a third table, keyed "Class.field", whose value is "Class.field" or "Class.field.index" for array elements. `explore_map8`, for example, should be the eighth entry of `MapViewScript.childBtn`, and `army_lv1_btn` the first of `ArmyViewScript.availMons`. `recommand_ally_con` is different. It is a container of the tutorial's own, and only needs its name fixed through `Names`.

The copying has to happen after every script in the scene has been filled, because the source fields do not exist until then. `Fill` must also skip these keys. Otherwise it still builds an orphan copy that nothing uses. The copy step finds each script by resolving the class name in Assembly-CSharp and taking the first object in the scene that carries that component. It reads the source field by reflection, indexes into it as an `Array` when there is a third part, and writes the result into the tutorial field. I limit the copy to the "DWt1" scene, where the tutorial and all these screens are built together. The skip in `Fill` is not scene-gated, though. In any other scene that has a `TutorialScript`, these fields would stay null, and whether that can happen still needs a look.

The lookup is strict on purpose. `Type.GetType` with throwing on, plus `First`, means a misspelled class or a screen missing from DWt1 fails loudly while the scene is built, not later with a null during play. An index beyond the array's length fails the same way. Because the shared fields no longer sit under the tutorial owner, the rule that hides the tutorial's children no longer reaches them, and the real buttons keep the visibility the scene gives them. The comment on that rule should now talk about the tutorial's highlights rather than copies of buttons. The map's `childBtn` array also needs its normal background, `btn_map02_off`, in `Backgrounds`, as `availMons` has `lock01`. That is probably because the tutorial now highlights the real eighth map button.

A live test should start a player at `Tutorial_step` 3 and tap through the whole sequence. It goes to the army and its available tab, drafts a monster, then the market and its refresh, then home and explore. At each stage it checks what is shown. The draft tab should carry `touchbox_mid`. After the market, `t5end0` should appear and the army's `touchbox_draft` should be gone. The final screen should list `childBtn7`. The saved prefs should reach step 6, and no exception should show up anywhere in the log.